Many test classes repeat the same block that seeds a saved sign-in (first-time flag off, user name, password, first name) before starting the host. Several also repeat the same taps through the menu to a Riverside Tennis Club feature tile. The copies are drifting, and one sign-in change means editing every class. Each step should be defined once and reused.

In this test class, SignedIn starts the host with a lambda that writes four Settings values directly: IsFirstTime false, plus UserName, Password and FirstName. Here FirstName is just the user name. OpenTile then replays six host steps: footer_setting.png, My communities, wait for and tap Riverside Tennis Club, wait for the tile label, tap the tile. StartTests already holds a SavedLogin helper, but it is declared inside that class. Even so, the Jobs tests and others each keep their own copy.

I'll move SavedLogin next to AppHost.Start, which already runs the saved callback before the host starts. I'll add a sibling OpenRiversideTile there too. Then this file needs only one call for each step, and its Helpers import goes away. Callers that set extra settings still work, because they call SavedLogin inside their own lambda and add more values after it. No behaviour should change, so the existing tests must still pass: the FeedPostListPage wait, the Agree check, and each tile opening.